The codebase has redundant casts scattered around: a cast of Corners to the list type in the panel-union setup, casts of CreateObject results to cOAPI, casts to ColumnDefinition and double, plus a needless loop-variable copy. They add noise and hide types. Remove them without changing behaviour.

In the panel-union setup, visible panels with at least three corners are normalised to a non-negative Area by reversing the corner order of the others. The reverse branch casts p.Corners to List<double[]> before calling AsEnumerable().Reverse().ToList(). The other branch returns p.Corners unchanged, and since the two branches must agree in type, Corners is probably already that list type, which makes the cast dead weight. AsEnumerable() stays. It routes the call to LINQ's Reverse, which returns a new sequence, instead of List.Reverse, which reverses in place, returns void and would leave nothing for ToList() to be called on, so the line would not compile. The null-guard for fewer than two polygons or any outlines is untouched.

The same cleanup applies in the other files. CreateObject already yields cOAPI, ColumnDefinitions[0] is already a ColumnDefinition, the plate dimensions convert to double implicitly, and the loop index can go straight to SideNavAction. A test should check that union edges for a clockwise panel still come out the same.